When reading the code from the connected device fails, the local code attribute is still overwritten with 0, so a temporary communication failure wipes out the code the application already held. A failed read should leave the local code as it was. Only a code actually read from the device should replace it.

In both read methods, `value` starts at 0. The device read happens inside an inner block, which also sets `result` from the value read. The call `attributeCoD.ChangeFrom(this, value)` sits after that block, so it runs whether or not the read succeeded. The existing comment says as much: on failure, `value` is still 0, so the local code becomes 0. `communicationService?.Disconnect()` follows, and `result` is returned. The cause is simply where the update sits. I move the `ChangeFrom` call into the block that only runs after a successful read, in both methods. I don't try to pick out 0 as a "failure" value, because 0 can be a real code read from the device.

Disconnect stays where it is, so the connection is still closed on every path. On a failed read, `result` probably stays false, as before. Callers that relied on the attribute being reset to 0 on failure still need a look. A test should simulate a failed read and check that `attributeCoD` keeps its earlier value. It should also check that a successful read of 0, 1 or another code updates it in each method.